The camera wrapper passes file paths to native calls as char arrays with no terminating zero, so the native side can read past the end of the path. SetCameraUserList also sizes its transfer from the camera's current entry count rather than the list the caller passes. Paths should arrive properly terminated, and the user list should be sent exactly as supplied.

In both file-path methods, s8File is first allocated as 255 chars and then replaced by strFile.ToCharArray(). That array is exactly as long as the string with no trailing zero, so a native routine expecting a terminated string has nothing to stop on. The simplest fix is to append "\0" to strFile before converting, rather than copying into the 255-char buffer, which would also need a length cap. The empty-path guard in the second method tests strFile.Length, not s8File.Length, so an empty path is still skipped. The first method's comment says its check also comes before pinning, and it probably tests strFile the same way, but that needs a look.

In SetCameraUserList, s32Size is computed as 1 + 2 * s32Flags, using the count queried from the camera. When the caller's array is shorter than that, the native call reads beyond the pinned managed array. When it is longer, it sends too little. Using List.Length ties the size to the real buffer. The per-short doubling to bytes probably happens further down. The early return on a failed query stays in place. I'll update the doc comment: a 9-short list gives 18 bytes. Tests should check that a 9-element list sends 18 bytes no matter what the camera's current count is, and that the path buffer ends in a zero.